Several boolean helpers in Module1, and the profile-id check in the VCP id parsing, assign true or false through if/else blocks that only restate their own condition. This noise makes the predicates harder to read. Each should return its condition directly, with exactly the same results as before.

Each of these predicates works the same way today. The eco-driving check sets result to false when neither ecoDrivingEnabled nor testEcoDrivingEnabled() holds, and true otherwise. The hardware check is true for IsPro, IsTcoHCV or IsTcoLCV. The tyre-sensor check is true for id in 256..291 inclusive. IsProfileId is true for 1000 <= id < 5000. In every case the branches only mirror the condition. The eco-driving one is written as a conjunction of negations, and by De Morgan its negation is just ecoDrivingEnabled || testEcoDrivingEnabled(). Short-circuiting is unchanged: testEcoDrivingEnabled() is still skipped when the flag is already true, so any side effects behave the same.

I'm keeping the local result variable and the surrounding structure rather than reshaping the functions, so the edit stays minimal. I'm also copying each comparison exactly, including the inclusive 291 and the exclusive 5000. Tests should pin the boundaries: 255, 256, 291 and 292 for tyre ids, and 999, 1000, 4999, 5000 and a negative id for the profile check. The eco check needs all four flag combinations.